Two problems in the ADS dictionary code. First, AddDefaultColumns takes a filter of table names but ignores it, so the default columns are added to every table, including tables the caller wanted left alone. Listed tables should be skipped. Second, the index listing can return the same index of a table more than once. Each index should appear once per table, so callers see a clean list.

Right now AddDefaultColumns upper-cases filterTables and never reads it again, as the old comment admits. Every name from GetTables() gets an ALTER TABLE. The filter is meant to be a ';'-terminated list of names. So before building the query I check whether the upper-cased table name followed by ";" occurs in the filter, and if so I skip the table. Adding the semicolon to the name stops a table whose name is the start of another, longer entry from being skipped by accident. I use a plain IndexOf and don't split the filter into a set, which keeps the format callers already pass. One edge case: the last name in the filter needs a trailing ';' to match, and the comment should say so. A test should check that listed tables get no columns, unlisted ones still do, and matching ignores case.

In the index query, the left outer join on system.indexfiles can probably give more than one row for the same index, and every row is added. I track the indexes already seen in a HashSet, keyed on table name plus index name with a '\0' separator, and add only the first. I filter in code rather than rewrite the SQL so the Index_Options and Condition mapping stays as it is. A test should check that an index appears once per table, and that indexes with the same name on different tables are both kept.